The image download module's view model fetches the `IConfiguration` service and never uses the result, so it carries a dead local and an unneeded `using` directive. Clean this up as part of a wider tidy-up of compiler and analyzer warnings across the plugin, without changing behaviour.

In the `ImageDownloadModuleViewModel` constructor, `ServiceLocator.Current.GetInstance<IConfiguration>()` is assigned to `config`, and nothing reads that variable. Everything the constructor needs comes from `ICymevexOptionsManager.GetCurrentOptions()` and `VersionResolver.Resolve(true)`. So the lookup is just an unused local that analyzers flag. Once the local is gone, `Microsoft.Extensions.Configuration` has no other use in the file that I can see, so that `using` can go too. I'll let the compiler confirm nothing else depended on it.

I'm deleting the line, not rerouting options through configuration, because options already arrive through the options manager. The one observable difference is that the constructor stops resolving `IConfiguration`. If that resolution had side effects or could throw, dropping it would change behaviour, but that seems unlikely for a registered service. The same sweep covers other files: an unread webhook signature header, redundant casts, and temporary locals before returns. A build with no new warnings, plus the existing view-model behaviour staying the same, is enough to check this.